In the イベント催事等詳細 form, if you answer はい to the save-on-close prompt and then the input checks fail (for example, the required participating company was never added), the form closes anyway and everything typed is lost. Instead, the form should stay open with the input intact so the user can fix it.

In Formイベント催事等詳細_Closing, when the status is 新規 or 編集 and the user chooses to save, the handler runs the same checks as 更新 and then calls 更新(null), which saves only if every check passes. Nothing cancels the close afterward, so a failed check or a failed save still lets the form close, and the error set on errorProvider goes with it. Rather than getting a result back from the validation path, I can treat the status as the signal: a successful save leaves labelStatus at "閲覧". So after the save branch, if the status is anything else, I set e.Cancel = true. This covers both failed checks and a failed save, and it doesn't need 更新's signature to change. The "don't save" branch is unchanged.

I also need to update the handler's summary comment to say the form stays open when saving fails. The test should use the message stub to answer はい, fill in the event name and 支援相手側担当者 without adding a company, and call Close. It should then assert that the form is not disposed, that the grid's error reads "企業が追加されていません", and that the event name is still there.